The fragment that shows book artwork and fires a haptic pulse uses bare numbers where Android expects layout and vibration constants. The thumbnail's width and height are set to -1 and -2, and the vibration amplitude is passed as -1. Comments have to explain what each number means, and a reader who misses a comment can't tell what the code intends. The magic numbers should be replaced with Android's named constants so the code explains itself. Behaviour must not change: the same sizing for landscape, portrait and missing artwork, and the same 100 ms pulse.

Right now the fragment writes raw integers into artThumbnail.LayoutParameters. When there is no image it sets both dimensions to -1 and shows the ic_book_grey_38dp placeholder. When an image loads, the Glide listener compares the aspect ratio: above 1 it sets width to -1 and height to -2, otherwise the reverse. The vibration path on API O and later calls VibrationEffect.CreateOneShot(100, -1). Each of these needs a comment to decode it. In the Glide listener the comment spends a whole sentence mapping -1 and -2 to MATCH_PARENT and WRAP_CONTENT. The first block has no comment at all.

I'll use ViewGroup.LayoutParams.MatchParent and WrapContent, and VibrationEffect.DefaultAmplitude. Their values are the same -1 and -2 the code uses today, so nothing changes at runtime. I could have kept the literals and just added comments to the uncommented spot. That would leave three places relying on comments staying accurate, so the constants are the better choice. The aspect > 1 condition stays exactly as it is, and a square image still counts as portrait. The comments shrink to describe intent only: landscape fills the width, portrait and square fill the height, and the pulse is 100 ms at default amplitude.

ViewGroup needs to be resolvable in this file. It is probably already imported through the Android.Views namespace, but I should check that it builds. Nothing else has to change, since only constants move. A test would pin down the thumbnail LayoutParameters values for three cases: a wide bitmap, a tall or square bitmap, and no artwork. It would also confirm the vibration effect still uses the default amplitude. Realistically a visual check on a device covers this.